Several invoice (CFDI) calculations come out wrong. The check for lines whose both taxes are integrated never counts anything. A line with a 100% general discount crashes with a divide-by-zero. The unit value with tax subtracts the whole line discount instead of the per-unit share. The first tax's integration is judged by the second tax's flag. Credit/debit notes (document type 2) fail on a column the later code expects. MetodoDePago receives the SAT payment form code instead of PUE or PPD. These make stamped documents wrong or rejected, so each needs to produce correct values.

I start with the count query that decides whether integrated taxes need adjusting. Both LEFT JOINs to tblImpuestos carry `Integra_Imp = 0` in their ON clauses, but the WHERE clause requires `I1.Integra_Imp` and `I2.Integra_Imp` to be non-null and greater than zero. A joined row can only exist when Integra_Imp is 0, so the WHERE can never be satisfied and `CambiarSiMayorACero` is always zero. I drop the filter from the ON clauses and keep the WHERE as the real condition. I don't move it into the ON clause, because the WHERE already expresses "both taxes integrated" and the null checks fit that reading. COUNT without GROUP BY still returns one row, so the `Rows[0]` access stays valid.

In the unit-price block, when `desglosarIEPS` is true, the price is grossed up as PCIO_VEN divided by (100 - DCTO_GRAL) times 100. The comment there already admits that a DCTO_GRAL of 100 divides by zero. A fully discounted line has no meaningful gross-up, so I send that case to the existing branch that divides IMP_SINDESC by CAN_ART. I update the comment to match. I leave alone the cases where CAN_ART is zero or the discount is above 100, and they probably deserve a separate look.

For `ValorUnitarioConImpuesto`, the code subtracts `importeConDescuento`, a line-level amount, from `ValorUnitario`, a per-unit amount. With a quantity above one, this undervalues the unit price and can even go negative. I divide the discount by `cptoVta.Cantidad` to get the per-unit share. When the quantity is zero I fall back to the undivided amount instead of throwing. `totalDeDescuento` still takes the full `importeConDescuento`, which is correct for the totals. As the comment says, only the first tax rate is applied, and I keep that behaviour.

In the traslados aggregation, the test for whether the first tax is an IEPS that is not integrated reads `INTEGRA_IMP2` while checking `DES_TIPO1`. That is a copy mistake. It should read `INTEGRA_IMP1`, so the first tax is judged by its own flag. I should check that the column really exists under that name in the `impuestosDetTable` query, and that the matching second-tax block uses `INTEGRA_IMP2`.

For document type 2, the select against tblEncCargosAbonos returns only IMP_DOC, IVA_DOC and POR_IMP. The downstream code that builds the single traslado probably reads an EN_IMPORTE column, as other sources of this data may do, and fails when the column is missing. I add it as a constant 0 in the select instead of adding guards in the consumer, because notes never carry that flag. I still need to confirm exactly where EN_IMPORTE is read.

Finally, `MetodoDePago` is set straight from `formaPagoSAT`. That value is a payment form code, and MetodoDePago only accepts PUE or PPD. Form "99" (to be defined) means a deferred payment, so I map it to `c_MetodoPago.PPD` and everything else to PUE. I trim the value first, because these codes often come padded. Tests should cover these cases: the count query returning a positive number for a line with both taxes integrated, a 100% discount line with IEPS breakout not throwing, a quantity-3 discounted line giving the correct per-unit value with tax, a type 2 note being built without errors, and "99" producing PPD while "01" produces PUE.